Two callers that try to lock the same session file at the same moment can both be told they got the lock. Only one of them should succeed. Otherwise two users may work on one session file as if each held it alone.

Today the service's TryLockSession calls GetLockStatus and then, as a separate repository call, LockSession. Between those two calls another caller can pass the same check. The repository's LockSession goes through Change with AddOnce, which quietly skips a path that is already in SessionLocks, and it returns nothing. So the second caller still sees success. The fix is to let AddOnce report whether it added the path, have LockSession return that result, and have the service return it. The answer then comes from inside the same Change that adds the entry. I need to confirm that Change has an overload that hands back the delegate's result. I expect Change applies each edit under its own lock, but that also needs a look.

I'm keeping the early GetLockStatus check. It is cheap, and the repository call now decides the race, so a path that is already locked, even by the same caller, still gives false. UnlockSession is untouched. The test should race two SessionService instances on a fresh path many times, using a barrier so both calls start together, and assert that exactly one of them gets true each time.